The "Browse..." button that fills a file text box from a file dialog is written out by hand in several forms. Each copy varies in small ways: some forms offer only an open dialog, and some set no starting folder. I want one consistent browse behaviour shared across these forms, so fixes land everywhere at once.

In this control's AddFileRow I build a "Browse..." button whose Click handler opens an OpenFileDialog with the row's filter and strDefaultFolder as the initial directory, then writes the chosen FileName into txFile. Another form's AddFileRow does the same but switches to a SaveFileDialog on bSave. The CSV level-labels form repeats it with a fixed filter and no folder. Three copies are drifting apart, so I am moving the handler into one static helper that takes the text box, the filter, a folder provider and a save flag.

I pass the folder as a lambda, () => strDefaultFolder, rather than the string. That way the value is read when the dialog opens, as the current handlers do, and not when the row is built. The provider may be null for the CSV form, and then the initial directory is left unset. The helper has no form to pass to ShowDialog, so it uses btBrowse.FindForm() as the owner. Location and Anchor stay with each caller. A test should check that a later change to strDefaultFolder shows up as the dialog's InitialDirectory, and that a save row gets a SaveFileDialog.